The HUD's craft-shortcut code no longer lines up with the shortcut button's special-type enum. It still uses a `DEFAULT` member for ordinary, non-special shortcut buttons, but the enum's name for that state is now `NONE`, so the HUD does not build. The same kind of drift shows up elsewhere in the HUD and slot-button code. The shortcut logic should use the enum's current names and behave exactly as before: special buttons are cleared and rebuilt on arrival, and ordinary shortcuts are kept, expired and de-duplicated as they are today.

Today the shortcut code checks `button.SpecialType` against `UICraftShortcutButton.SpecialTypes.DEFAULT` in four places. When the player arrives at a station, any button that is not `DEFAULT` is a special one (build, cancel, puddle) and is cleared with `SetData(null, null, 0)`. Only `DEFAULT` buttons whose recipe type matches one of the three nearby construction types get the keep-or-clear check. The outdated check runs when the player is nearby or the button is special. The "already shown" test counts a visible `DEFAULT` button as a duplicate when its recipe ID or item ID matches. The enum's member for an ordinary shortcut is `NONE`, so every one of these comparisons has to name it.

I could put a `DEFAULT` alias back into the enum. That would leave two names for one meaning, and it is unclear what else might later take that name. Renaming the references keeps the single name the enum uses. The main risk is meaning: `NONE` has to be the value ordinary shortcut buttons actually carry, probably the enum's zero or initial value, or the `==` and `!=` checks would flip. That would wipe out real shortcuts or leave special buttons behind, so I still need to check where that value is assigned.

The other HUD partials and `UISlotButton` need the same alignment: popup animation, equipment type and quest-selector phase names, plus statics reached through `HUD.` instead of `this.`. A test should pin four things. Special buttons are cleared on station arrival. Matching ordinary shortcuts survive while usable. A puddle shortcut drops once the player leaves the puddle or stops holding the item. A repeated recipe or item is reported as already shown.